SavePng is documented to save to Application.persistentDataPath when no file path is given, but with a null path it currently tries to write the PNG bytes to the directory path itself. Calling it without a path should instead produce a real image file inside that directory.

Right now, when filePath is null, SavePng sets it to Application.persistentDataPath and passes that straight to File.WriteAllBytes. That target is a directory, so the write probably fails instead of creating an image, and the comment even says so. The fix is to build a file name inside the directory. I'll use Path.Combine with a timestamp formatted "yyyyMMdd_HHmmss_fff" plus ".png". The milliseconds make collisions unlikely when captures happen close together, though not impossible within the same millisecond. A fixed name would overwrite earlier captures. I also need to check that the file already imports System (for DateTime) and System.IO (for Path), and add either if it's missing.

Paths that callers pass in explicitly keep the same behavior. I'll rewrite the comment so it describes the new default. A test should call SavePng with null and check that a .png file now exists under persistentDataPath. It should also check that two quick calls produce distinct files.